For BCF 3.0 servers, sign-in fails at the first step. The auth information is requested under bcf/3.0/auth, but a 3.0 server publishes it through the Foundation API under foundation/1.0/auth. Version 3.0 should fetch auth information from the Foundation API location, and 2.1 should behave as it does today.

CreateAuthenticationInformationUri currently builds the address as bcf/{Version}/auth relative to serverURL for every version. That fits 2.1. BCF 3.0, though, moved authentication discovery into the separate Foundation API, so a 3.0 server has nothing under bcf/3.0/auth and sign-in stops before the token address is known. The token, refresh and client Uris come from the returned AuthenticationInfo addresses, so they probably need no change.

I'll branch on Version. When it equals BcfConstants.BCFVERSION30, I use foundation/1.0/auth, and any other version keeps the existing template. That means importing the Rest.Resource namespace where the constant lives. I compare against the shared constant so the version strings don't drift apart. Note that the method reads the Version property and ignores its bcfVersion parameter. I'll keep that as it is for now and check whether callers ever pass anything different. A test should pin down that 2.1 yields bcf/2.1/auth and 3.0 yields foundation/1.0/auth, both relative to the server URL. Base URLs with and without a trailing slash resolve differently, so the test should cover both.